The multi-key sort over the shared row index gives wrong orders once there are more than two sort keys, or when neighbouring keys have different column types. A later key can move rows across boundaries that an earlier key set, so rows end up out of order on the first key. Mixed-type keys, such as an int column followed by a long column, can also group rows wrongly. The sort should keep the order from every earlier key and treat each key by its own type, with string keys still compared as strings.

The sort works key by key over `ind`. Key 0 sorts the whole inclusive range. For every later key k, each type branch walks forward from `i` to find the run of rows that count as equal, then calls `sort2` on that run for column k. The equality check is the problem. It looks only at column `ar[k - 1]`, and it reads that column through a pointer cast to the type of key k, since the branch is chosen by `types[k]`. Only the long branch checks `comparers[k - 1]` for string ids. The others compare raw values.

That gives two separate faults. First, with three or more keys, the run for key 2 is bounded only by equality on key 1. Two rows that differ on key 0 but share a key 1 value, and happen to sit next to each other after the earlier passes, fall into one run and get reordered by key 2. That breaks the key 0 order. The doc comment also promises too little: it says "equal on key k-1" when the order from all earlier keys has to hold. Second, if `types[k - 1]` differs from `types[k]`, the cast reads column k-1 at the wrong element width. The run boundaries are then garbage, and a wider type can even read past the column's data.

I want one equality test that checks every key from 0 to k-1, and reads each column with its own type from `types[p]`. A long column with a non-null comparer goes through `Compare`, because string keys are stored as ids and equal strings may carry different ids. I'll put this in a small private static helper that takes `ar`, the two row indices, `k`, `types` and `comparers`. Each branch then calls it against the run's first row, `ind[i]`. The other fix the code hints at is to keep comparing only k-1 but with the right cast. That would fix the type fault and leave the run fault. Carrying run boundaries forward from earlier passes would avoid rescanning, but it means new state across keys. Rescanning costs O(k) per comparison, which is fine next to the sort itself.

I'll keep each branch's loop shape. The long branch pre-increments `j` and then steps back. The others start the test at `j = i`, which matches itself unless an earlier key holds a NaN double or float, then step back with `j--`. Outside that NaN case, both end on the run's inclusive last row, so the `j - i > 0` guard and the `sort2` calls stay as they are. I'll update the summary to say "keys 0 through k-1". The helper takes row indices as `long` so it matches how `ind` entries are used to index the columns.

Some edge cases. Doubles and floats use `!=`, so NaN rows never match any row, not even themselves. The old code behaved the same way on the previous key. Decimal uses its value equality. Key 0 never calls the helper, because the calls sit inside `if (k > 0)`. The helper only handles the types the sort already branches on. Another type in an earlier key would not be compared, so it needs a look whether callers can pass one.

Tests should pin down a few cases. With three keys, rows must end up sorted on key 0 even when key 1 values repeat across different key 0 groups. An int key followed by a long key, and the reverse, must both group correctly. A string key followed by another key must group rows whose ids differ but compare equal through the comparer. The doc example (A,2),(B,1),(A,1) must still come out as (A,1),(A,2),(B,1).